Transaction traces are not being recorded. The component tracer maintains the blame stacks, but it never uses the blame stacks that belong to the transaction trace controller's filters. As a result, the traces those filters are supposed to collect stay empty. The tracer should include the controller's stacks so that transaction tracing works again.

During agent startup, fComponentTracer has initializeBlame called on it. After that, the TransactionTraceController is built with the tracer passed in, and loadConfiguration(fProperties) is run on it. The controller's filters probably record traces through their own blame stacks. I can't see anything in this startup sequence that connects those stacks to the tracer, so the tracer probably never pushes frames onto them and the traces never fill.

I'll have the controller expose its allocator through getBlameStackAllocator(). Then, right after loadConfiguration, I'll register it with the tracer through a new addBlameStackAllocator. Calling it after loadConfiguration means the filters already exist when the tracer starts using the allocator. I'm making the registration explicit here rather than having the controller's constructor do it through the tracer reference it already holds. That keeps the wiring visible in startup and ties it to the point where configuration has loaded.

The tracer needs to keep a collection of allocators, and the controller needs the getter. I still need to check whether filters added later by configuration reloads reach the tracer through the same allocator. A test should run a traced component and confirm the transaction trace contains the expected frames.